The `call` command in the scene tests runs a handler directly, even when the button that leads to it in the game is hidden or turned off. So a test can upgrade a rune, upgrade a hero's star, claim a free reward or pick a mission that a player could not reach at that moment, and the tests pass where the game would refuse. Calling such a handler should behave like tapping its button: when the button is off or hidden, nothing happens and the command says so. This keeps the tests honest about what a player can actually do.

In the Main scene builder, `Wiring.Into` places objects under their panels. `btnUpgrateStar` and `priceUpgrateStarText` sit directly under `panelHero`, next to `btnUpgrateAndPriceStarObject` rather than inside it. `btnUpgrateRune` sits directly under `panelRune`, next to `frameUpgrateRune`. The builder never connects any of these buttons to its handler. That means the command layer has no way to know which button guards `ButtonUpgrateRune` or `ButtonUpgrateStar`, so a `call` always goes straight to the method.

The fix needs a record of button–handler pairs that the scene's own onClick would hold. I am putting one helper on `Wiring` that takes a GameObject and a `UnityAction`. It adds a `Button` if the object has none, adds the listener, and stores the pair in a list that `Commands.Call` can look up. I still need to check `Commands.Call` to confirm how it uses that list. Another option is to put active checks inside each handler, or to keep a name table in the command code. Both would drift away from the scene. Wiring the listener at the same spot where the scene is built keeps one source of truth. It also means a real tap and a `call` reach the handler the same way.

The hierarchy matters here. The game probably hides the whole `btnUpgrateAndPriceStarObject` group or the `frameUpgrateRune` frame, not the button inside it. If the button is a sibling, it stays active in the hierarchy while its frame is gone, and the guard catches nothing. So I move `btnUpgrateStar` and `priceUpgrateStarText` into `btnUpgrateAndPriceStarObject`, and `btnUpgrateRune` into `frameUpgrateRune`, and take them out of the panel lists. The button-image loop at the end of the builder walks every `Button` under the canvas. Because the wiring runs before that loop, any `Button` the helper adds also gets its image.

Some edge cases follow from that. `ButtonOpenPanelHeroStar` is behind both `btnOpenPanelHero` and `btnOpenPanelHeroSlot`, so one handler maps to two buttons, and the lookup has to allow for that. The ten mission buttons on `left` and each `SignRewardControl` day are bound to instance methods, so each pair is per object and can't be shared by method name. The button list is static and scenes get rebuilt, so before adding a new pair I drop entries whose button has been destroyed. Otherwise old pairs from earlier scenes would pile up. Handlers on `top`, `shop` and `itemShop` are wired here too, since their buttons live in this canvas.

Other builders need the same treatment. The map builder has the level buttons, the two sweep buttons, the gift and the free diamond. The game UI builder has the skill buttons, pause, watch-video, next level, restart and the home exits. There, `closeWinTut` has to be placed into `panelWin` so it can be wired. Each of those files now needs `UnityEngine.Events` for the handler arrays, and so does this one.

Tests should pin down what players see. In the rune flow, right after `call RuneControl[1].ButtonClick`, `call MainControl.ButtonUpgrateRune` should end with "is off: nothing happens." After waiting long enough for the frame to show, the same call should raise the level to "Level:  1". A rune at its top level should leave its upgrade hidden. The sell-item tests can switch to tapping toggles instead of setting `isOn` and calling the handler by hand. I also want a check that a wired button with a live frame still runs its handler normally.